The admin coupon list page has nothing behind it: the class ends with the ReplaceBadChar wrapper and no page routine, so an admin opening it gets no list of coupons. The page should list every coupon newest first, MaxPerPage at a time, with page links. Each row should show the coupon number, its discount (a percentage or an amount off), whether it has been used, its expiry date or "不限" when it has none, and when it was made. Admins should be able to tick coupons and delete them together, and reach the coupon generation page from the list.

Today the class holds only helper wrappers such as ReplaceBadChar, and nothing lists coupons. The order list, order view and bill pages are each getting an HtmlShop_Page_Init that opens the connection, runs parameterised MySqlConnector commands, loads a DataTable into rs and writes plain HTML. I'll write the coupon page the same way, so it fits the shared helpers: OpenConn, CloseConn, GetTabField, ShowPage, SP, strFileName, MaxPerPage.

Deleting comes first, so the list that follows already reflects it. When Action is "Del", the ticked checkboxes all share the name SelectID, so the form value arrives as a comma-joined string of ids. I could build an IN list by splitting and validating each id. Binding the whole string to one parameter and matching it with FIND_IN_SET keeps it to a single command and avoids splicing request text into SQL. One catch is that if the browser puts spaces after the commas, FIND_IN_SET won't match those ids, so a test should check what the posted value really looks like. If nothing is ticked, the string is empty and nothing is deleted.

Paging follows the order list. The page number comes from Request("page") and falls back to 1 if it isn't numeric or is below 1. The total comes from GetTabField with COUNT(*). The select uses LIMIT @skip, @take with skip set to (page - 1) * MaxPerPage. A page past the end simply returns no rows. For the discount cell, c_type 1 shows c_discount followed by "%"; any other type shows "减", the SP currency symbol and c_price to two decimals. A null c_date shows as "不限". The used flag shows "是" only when c_used is 1. The checkbox form posts back to strFileName, and ShowPage draws the pager with the unit "张优惠券". A link at the top leads to _System_Coupon.aspx for making new coupons.

Tests should cover these cases: deleting two ticked coupons removes exactly those two; a non-numeric or zero page shows the first page; the last page shows the remaining rows; each coupon type and the null expiry render as described. Whether _System_Coupon.aspx exists still needs checking.